Viper's multi-cast skills are meant to fire a random burst of two to four ice shards or illusions, with each count equally likely. Today the burst size skews toward fewer projectiles, which makes both attacks weaker and less varied than designed.

In both Skill1Multi and Skill2Multi the loop condition calls Random.Range(3,6) on every pass, so each iteration compares i against a fresh draw instead of one fixed count. With the integer overload the draw is 3, 4 or 5 (max exclusive, which matches how the critical roll is treated elsewhere). Since i starts at 1, the first two passes always run, but the third runs only if the new draw beats 3, and the fourth only if it is 5. That gives roughly a one-third chance of 2 spawns, four-ninths of 3 and two-ninths of 4, where the intent is a third each.

The cleanest fix is to draw the bound once in the for initializer alongside i, keeping the existing range and start index so the intended 2 to 4 spawns stay the same. Caching it in a field or outside the coroutine would only add state. Whatever runs inside each iteration stays as it is. A test should start each skill repeatedly and check that the spawned count is always between 2 and 4 and that 4 comes up about as often as 2.